The relational SQL Server service no longer compiles against the renamed shared contracts. The cube DTO now holds dimensions as dimension objects, not plain name strings. The relational action and object enums have been renamed, and the old journal entry sort value no longer exists. This file has to match those contracts without changing what it does: it still loads cube dimension names, still handles adding a journal suffix, and still lists batch entries newest first.

Today the cube loader builds SoltaRoCubeDto with Dimensions as a List<string>. It fills the list by reading each row's DimensionName column as a string. The relational metadata update checks RelationalServerMetadataActionType.ACTION_TYPE_ADD_NEW and RelationalServerMetadataObjectType.OBJECT_TYPE_CUBE_JOURNAL_ENTRY_SUFFIX. The batch entry lookup sorts by JournalEntrySortType.ModifiedAndGroup, descending. All of these names are gone from the shared contracts, which follows the same pattern of renames made elsewhere (OLAPServerActionType.Add, SubsetPublic/SubsetPrivate, DimensionMember, MdxExpression).

The fix stays small. I initialise Dimensions as a List<SoltaRoDimensionDto> and wrap each DimensionName value in a new SoltaRoDimensionDto with only Name set. Any other properties on that DTO stay at their defaults, and I need to check whether anything later expects them filled. The suffix branch switches to RelationalServerActionType.Add and RelationalServerObjectType.JournalsSuffix. For the batch listing I use JournalEntrySortType.EntryDateSort, still descending. I am not sure it orders rows exactly as ModifiedAndGroup did, so I want to confirm that in the sort-handling code of GetEntryDescriptors rather than assume it.

Other code reads ret.Dimensions and probably treats it as strings, for example calling Contains on a name. Those callers need a look, because their comparisons must now read .Name. A test should load a cube and check that the dimension names come back in reader order as DTO names. A second test should add a journal suffix and check that the suffix branch still runs. A third should list entries for batch IDs and check the returned order.